Maximizing or restoring the form replaces its rounded-corner Region each time, and nothing releases the previous Region or the GraphicsPath it was built from. GDI handles therefore pile up with every toggle. Each resize should free what it no longer needs, so a long-running session stays stable.

In both the maximize and restore handlers, the code calls CreateRoundedRectangleForm to build a GraphicsPath. It wraps that path in a new Region and assigns it to this.Region. The path is never disposed. The Region that was on the form before is simply overwritten. Both objects hold native GDI+ resources, so repeated toggling leaks handles. The same pattern of undisposed Graphics and Font objects is probably worth fixing in the other forms too.

The Region constructor copies the path data, so I can dispose the path right after the Region is built. For the old Region, I keep a reference before assigning the new one and dispose it only after the swap, so the form never points at a disposed Region. The first time, the form may have no Region yet, so oldRegion can be null and needs a check. I'd rather free these objects explicitly than wrap them in using blocks, because the new Region has to outlive the method. A useful test is to toggle maximize and restore many times and check that the GDI object count stays flat.